The reflection-based lookups on the WM certification entities, which read the key value, the SBFlag value or a tagged property by name, throw a NullReferenceException whenever the matched property holds null. An unsaved record with no key, or one whose sb_flag was never set, crashes the caller. These lookups should return null in that case.

In this file, three methods walk the properties and check the first custom attribute: one matches Resources.KeyProperty, one matches "SBFlag", and one matches a caller-supplied tag. On a match, each calls ToString directly on the result of GetValue. A null key or an unset sb_flag therefore throws instead of giving null. That also makes "no tagged property" and "tagged but empty" behave differently, although callers already have to handle null for the first case. Making the conversion null-propagating fixes all three spots and keeps everything else the same, including the matching rules and the current-culture formatting of non-null values.

The same pattern appears in the sibling entity classes. I'm updating them in the same way so all entities agree, and each comment that says "throws" now has to say "gives null". Callers that relied on catching the exception probably deserve a look.

Tests should pin down several cases. A null key and a null sb_flag each return null. A tagged property holding null returns null. A non-null value returns its ToString text. An unknown tag still returns null.